The sampler dashboard items no longer build against the shared base classes, whose Configuration and Status members probably no longer come in sampler-specific types. The park and auto-clean items, like their sibling items, must compile again and keep their current visibility behaviour.

Today this item reads IsParkSupported straight off Configuration, and only then subscribes to Status.PropertyChanged. It also passes Configuration to ShowFlexCubeDeviceActions.GetVisibility and Status to SetAutoCleanVisibility. All of these calls assume the members are already the sampler types. That is probably no longer true, so each use breaks. I could make the base classes generic again, but the sibling items (tray illumination, thermostat, prime, valve position, needle commands) are being fixed the same way. So I will cast at the point of use: (SamplerConfig)Configuration and (ISamplerStatus)Status. This keeps the change local and matches those siblings.

The logic itself does not change. Park support still controls the subscription, and the shared gate still decides first. SetAutoCleanVisibility still runs only when the gate returns Visible. One edge: if a non-sampler configuration or status ever reaches this item, the casts will throw at runtime. Before, that case could not compile. I still need to check which cast target each helper expects, because some take ISamplerConfiguration and others take SamplerConfig. Tests should confirm two things. First, a hidden gate keeps both items hidden. Second, the handler is attached only while park is supported.